Activity objects misbehave in a few edge cases. Working out their bounds makes each renderer's mesh a per-instance copy. An object set to switch game objects on availability change throws when only one of the two is assigned, even though the missing one is already logged at startup. Destroying a duplicate-named activity object also unregisters the original that holds the name. Each case should leave other objects and assets untouched.

The bounds gathering reads `mf.mesh.bounds` for every renderer that has a MeshFilter. In Unity, `.mesh` instantiates a private copy of the mesh, so merely measuring an object leaks a clone per renderer and breaks batching. `sharedMesh.bounds` returns the same local bounds without side effects. The materials there already go through `sharedMaterial`, so this keeps the two reads consistent. The availability setter dereferences both `availableActivityGameObject` and `disabledActivityGameObject` whenever `SwitchGameObjectOnAvailabilityChange` is on. The comment itself admits a missing one throws, even though Awake only logs it. I want each one null-checked on its own so the assigned one still toggles. Turning the flag off when one is missing would hide the half that works.

`OnDestroy` unconditionally removes `activityName` from `allActivityObjects`. When a second object with the same name fails to register, its destruction evicts the first. I'll remove the entry only when the registered value is `this`. Tests should cover three things: destroying the duplicate keeps the original registered, setting availability with one object unassigned toggles the other without throwing, and bounds computation leaves `mf.sharedMesh` unchanged with no instanced mesh created. The Add path probably needs a look to confirm that a failed Add really leaves the earlier entry in place.